In the test scene built for the timed event, both event assets show the same title. The Christmas event is given the display name "Winter Festival", exactly like the event whose dates cover the run's date. Anything that shows or checks an event's name, such as the progress popup, cannot tell the two apart, and Christmas appears under the wrong name. Each event asset should carry its own title: "Winter Festival" for the run's event and "Christmas" for the Christmas event.

The scene builder makes two event assets through its `Event` helper. One is a plain `TimedEvent` named by `RunEventName`, with dates from yesterday to fourteen days ahead. The other is a `ChristmasEvent` named "ChristmasEvent", with null dates so its own window applies. The helper sets the asset's `name`, the optional dates, `_collectableName`, the sleigh moving object and the spawn timing. It also writes `_eventName` as the fixed string "Winter Festival" for every event, so the Christmas asset ends up with the run event's display title. That is the bug.

My fix is to pass the display title into `Event` next to the asset name and write that into `_eventName`. The asset name is the key the run uses ("ChristmasEvent", `RunEventName`), while the title is what a player sees, so deriving one from the other would be wrong. I also considered branching on the event's type inside the helper, but that would hide the per-event data. An explicit argument keeps each call self-describing. The run event keeps "Winter Festival" so its visible behaviour stays the same, and Christmas gets "Christmas". Both calls to `Event` must gain the new argument, placed before the sleigh parameter. I also want to update the header comment at the top of the file, since the scene now includes the progress popup under /UI/Popups with its reward step prefab and the Snowman reward building.

A test should check that the active run event's `_eventName` reads "Winter Festival" and the Christmas asset's reads "Christmas". That way a popup or text that shows the event title picks up the right value. It should also confirm that the collectable name "snowflakes" and the shared sleigh still apply to both events.